The patient coverage service is hard to read because its repository locals have cryptic abbreviated names: `rps` for the entity relation repository and `rlrps` for the entity-role relation repository. Both are used in the method that registers a patient's coverages and in the method that syncs them. A reader has to look back at each declaration to know which repository is being called. I want both methods to name these locals after the repositories they hold, so the coverage code reads plainly. Behavior must stay exactly the same.

Two methods in this service work with patient coverages. The first builds a list of entity relations from the patient's `Coberturas`, carrying `NroAfiliado` as the `ExternalID`, and inserts them through an `EntityRelationRepository` held in `rps`. It then opens an `EntityRolRelationRepository` as `rlrps` and inserts one `EntityRolRelation` for each coverage that has a `Financiador` and for each that has a `Plan`. Each of these points at `paciente.EntRoleID`. The second method does the sync. If `coberturasExistentes` or `planesExistentes` are null, it loads them with `GetExternalIDs` for `Roles.Cobertura` and `Roles.Plan`. It then works out `Modificaciones`, `Bajas` and `Altas`, and applies them through `rps.Update`, `rps.Delete` on the `IdRelation` values, and `rps.Insert`. After that it reconciles the role relations through `rlrps`: it deletes current ones whose `EntityRolID` is not among the new vigentes, and inserts financiadores and planes missing from `actualesIds`.

Nothing here is broken, and the problem is only legibility. `rps` and `rlrps` differ by two letters, yet they point at two different tables with different delete signatures. One `Delete` takes a sequence of relation ids, and the other takes an entity-role pair. In the sync method the two repositories are used close together, so telling them apart by name matters when reading or reviewing the reconciliation logic.

I will rename them to `entityRelationRepository` and `entityRolRelationRepository`, matching the type names, in both methods and at every call site. I considered promoting them to fields or injecting them, since both methods build the same two repositories from `_dbContext`. That would change when they are constructed and which context or transaction they see, which is more than a naming cleanup should touch. So each method keeps its own local instances, created exactly where they are now. I am also keeping explicit type declarations rather than switching to `var`, because that is how these lines are already written.

The main thing to check is name collisions. Within a single method C# rejects a local that clashes with another local or a lambda parameter, so the compiler will catch that case. A field or property on the class with one of these new names would be silently shadowed instead, and that still needs a look before renaming. The two methods declare their locals in separate scopes, so reusing the same names in both is fine. Every use has to be renamed, including the fluent `GetByEntityRolIDRelated` chain that feeds `relacionesActuales`, or the build will fail, and that failure is the signal I want.

Nothing outside this file depends on local variable names, so no callers change. This fits a wider pass of renaming unclear locals in the codebase, and those renames are made independently in their own files.

Since behavior must not move, whatever tests already cover these methods should pass unchanged. If coverage is thin, a useful test pins the sync outcome. Role relations whose `EntityRolID` is no longer vigente should be deleted. New financiador and plan ids should be inserted once each, linked to `paciente.EntRoleID`. The relation updates, deletes and inserts should follow `Modificaciones`, `Bajas` and `Altas`. That protects the logic around these renamed locals against any slip made while editing it.